The code that adds a sick-leave certificate's amounts to the employer's C3 totals is hard to read and maintain. For each of the four code groups, it adds the FAMBP allowance to the C3_x3 and C3_x4 fields through a long, copy-pasted block of nullable juggling. That is eight near-identical blocks that hide a simple rule. I want each field update to say plainly "base plus the FAMBP allowance, or nothing when it is missing". The declared sums must stay exactly as they are now, including when IndemnizatieFAMBP is absent.

Today, when a certificate's code falls into one of the four lists, the method parses the current C3_x3 total and adds indemnizatieFdSalarii to form baza. It then copies certificat.IndemnizatieFAMBP into indemnizatie and branches on HasValue. When there is no value, it wraps baza in a nullable. Otherwise it wraps baza plus GetValueOrDefault(). The result is shuffled through a local (sumeNoi or sumeFambpNoi) and the shared rezultat before being passed to m_decimalManager.DecimalToString10. The same dance repeats for C3_x4, whose base is only the parsed field with no salary part. That makes eight copies across C3_13/14, C3_23/24, C3_33/34 and C3_43/44.

Nothing is computed wrongly. The problem is that roughly a dozen lines per field express "baza plus the allowance, or plus nothing when absent", and the intermediate nullable locals make it look as if a null result could reach DecimalToString10. It never can, because both branches produce a value. The mutable rezultat shared across all branches also invites mistakes when someone edits one group and not the others.

I plan to collapse each block into a single expression: baza + (certificat.IndemnizatieFAMBP ?? decimal.Zero). This is exactly equivalent. A null allowance yields baza + 0, which is the old null branch. A present value yields baza + value, which is the old else branch. Any rounding still happens only inside DecimalToString10. I considered pulling the repeated pattern into a small helper taking the field string and the extra amount. However, the four groups also write different day fields, and the C3_x3 and C3_x4 updates differ in whether indemnizatieFdSalarii is added, so a helper would need awkward parameters. The inline null-coalescing expression is short enough that the remaining repetition is harmless and the rule is visible at each site. I am keeping the existing comments about C3_14 holding only the FAMBP part, and the note that a missing IndemnizatieFAMBP adds nothing, since they document intent rather than mechanics.

With every use of rezultat gone, its declaration goes too. The indemnizatie local is no longer assigned in these blocks. I still need to check whether it is used elsewhere in the method and drop its declaration if not, to avoid an unused-variable warning. DecimalToString10 now receives a plain decimal instead of a nullable. If its parameter is decimal? the implicit conversion covers it, but I should confirm the signature or overloads so the same rounding path is used.

Edge cases stay as before. int.Parse of the existing field still relies on earlier writes being whole numbers, which the comment attributes to DecimalToString10 rounding. A code found in none of the four lists still touches nothing. Group order is unchanged, so a certificate still lands in the first matching group.

A test should cover each of the four groups with a null IndemnizatieFAMBP. C3_x4 must come out equal to its previous value, and C3_x3 must equal its previous value plus indemnizatieFdSalarii. It should also cover a non-null allowance, using the documented example: 200 from salaries and 300 FAMBP add 500 to C3_13 and 300 to C3_14, and the same proportions in the other groups. Running a couple of certificates in sequence would also confirm that the rounded output parses cleanly on the next addition.